The test teardown comment on the file receiver misstates why stopping the tcplistener is needed, so a maintainer could remove the stop and let the test runner hang at exit again. The comment should give the real cause, so the hang does not come back.

Teardown aborts myHeadReturnThread and then stops the tcplistener that the file receiver accepts on, port 8889. The current comment says Mono's shutdown abort can break the accept call without ending the thread, which then waits again. That is vague about the mechanism. The actual cause is that the receiver's loop catches every exception, and Mono's shutdown aborts each thread only once. Mono does not rethrow the abort at the end of that catch when the pool thread has earlier caught an exception in a frame above the loop. So the loop goes back to accept and the runner never exits. With the listener stopped, the loop sleeps in its catch, and the abort ends it there.

Only the comment changes. The Stop call stays as it is, because it is still the fix, and the reason it works does not change. A test should pin down that the runner exits after teardown.